When a table of BusinessOrg changes is saved, only the first row marked for deletion ('D') is actually deleted; every other 'D' row is silently ignored, yet the save still reports success. Also, removing a BusinessOrg from the XML file should reliably clear every element carrying that bo_id. Saving a batch with several deletions should delete them all, and fail if any one fails.

The save routine selects rows with DML_Indicator = 'D' but passes only drDataRow[0]["bo_id"] to Delete. Any further deletion rows are dropped, and boolResult stays true, so the caller is told the save worked. The fix is to loop over every selected row and call Delete for each one, returning false on the first failure. That matches how the rows are already fetched, so no change in the caller's contract is needed beyond deletions actually happening.

Calling Delete several times makes its own loop matter more. It builds a lazy LINQ query over objXElementRoot.Elements("BusinessOrg") and then walks it while removing nodes. Removing elements from the tree while a deferred query is still walking it can stop the walk early, so duplicate bo_id entries may survive. Calling ToList() on the query takes a snapshot before any removal, so each match is removed. A test should save a table with two or more 'D' rows and check that all the ids are gone. A second test should use a file with duplicate bo_id elements and check that every duplicate is removed. A third should check that a failed Delete partway through returns false.